The cell-colouring converter keys off ColumnStateCategory, but the match state it colours is now modelled by a separate MatchType enum. When a MatchType value is bound, the unboxing cast fails or the colour is wrong. Cells should again be coloured by match kind: none, exact and partial.

The converter's Convert method unboxes value straight to ColumnStateCategory, and its own comment notes that a null or wrong-typed value throws. It then switches on None, Exact and Partial to return _noMatchBrush, _exactMatchBrush or _partialMatchBrush, and falls back to null for anything else. Since the match state now lives in MatchType, a binding that passes a boxed MatchType cannot be unboxed as ColumnStateCategory. I am keeping the same shape and retargeting both the cast and the case labels at MatchType. I am not converting through an integer, because that would silently rely on both enums sharing numeric values. The default branch stays as it is, and I am leaving the throw on null alone.

Other work still to do: the bindings and view models that feed this converter probably need to expose MatchType, and any remaining uses of ColumnStateCategory for match state need a look. A test should check that each MatchType member maps to its brush and that an unlisted state yields null.